The crawler mangles some addresses and misbehaves under load. A link with a query string, such as list?page=2, gets a slash added into its value. An https start address is rewritten as http. The URL queue is dequeued without the lock that workers hold when they enqueue. Links should be fetched exactly as written, with their scheme, and the queue should be safe to share between threads.

ConvertUrl adds a trailing slash to any URL that does not end in "/" and whose last segment looks like a directory. A URL like list?page=2 has no dot after its last slash, so the slash lands inside the query and the wrong address gets requested. The simplest fix is to leave any URL that contains '?' alone. Trying to split off the query and add the slash only to the path would change the address the page actually linked to. The link normalizer in the other file uses the same directory test, so it needs the same '?' guard. Its default-document strip should also match only whole file names preceded by "/". CheckUrl hardcodes "http://", so an https base has to keep the scheme it started with.

In the dispatch loop, UrlQueue.Dequeue runs without taking the lock the workers take when they enqueue. I'll wrap the dequeue in lock(UrlQueue) so both sides use the same lock. Tests should check that list?page=2 is requested unchanged, that an https BaseUrl stays https, and that percent-escapes already in a query survive encoding.